The chain return workflow's pending-return lines need to carry each product's retail unit and retail conversion rate. The entity class that already records whether a line uses the retail unit has no fields for them, so those values cannot be saved or read back. The entity should carry them.

Right now `RetailUnit` and `RetailRate` live on the other class in this file, the one that also holds `Unit`, `SalePrice` and `RegNo`. The class that holds `IsRetailUnit` and the large-unit cost calculation has neither field. The new pending-return service builds insert parameters by reflection: it calls `GetProperty(c)` for every name in `WaiteListColumns`, and that list includes `RetailRate` and `RetailUnit`. It also reads rows back through `ReaderToList`. If the model type lacks either property, the insert hits a null property lookup, and the read silently drops those columns. I move both properties next to `IsRetailUnit`, where they belong with the other retail-unit data, instead of copying them. Duplicating them would leave two classes carrying the same data.

Moving them means any code that reads `RetailUnit` or `RetailRate` off the old class will stop compiling. I still need to find and update those callers. `RetailRate` stays an `int` that defaults to 0, so anything that divides by it must guard against zero. A test should check that every name in `WaiteListColumns` resolves to a property on the model, and that both values survive an insert followed by a read.